The enum members for environments and client roles use all-caps or lowercase names such as LIVE, DEMO and trader. This does not follow the usual C# PascalCase convention. They should be renamed to Live, Demo and Trader, with every reference kept compiling and behaving the same.

In this file, the key lookups switch on the environment value. A match on EnvironmentEnum.LIVE returns the live first, second or secret key, and every other environment falls through to the default keys. Once the enum members are renamed to PascalCase, these case labels no longer compile. They have to be renamed to EnvironmentEnum.Live while keeping the same branch logic, so the choice between live and default keys does not change. The rename itself probably happens in the enum definitions in another file.

I am doing a straight rename rather than adding aliases or obsolete duplicate members, because duplicates would keep the old names around. Every use site has to change as well. The login code compares against EnvironmentEnum.Demo to choose form fields over JSON, and it assigns ClientRole.Trader. Other references across the project still need a search. I also need to check whether any enum names are serialized or parsed as strings, because a rename would change those values. A test should confirm that Live still maps to the live keys and that other environments map to the defaults.